Saving a prestige-club pattern detail breaks on machines whose regional settings use a comma (or another non-dot character) as the decimal separator. The from/to values, percent/price value and reagent value are written into the INSERT and UPDATE SQL using the current culture's number formatting. A fractional value such as 12.5 can then come out as "12,5", which SQL Server reads as an extra column or a syntax error. Both insert and update should store exactly the entered numbers, whatever the Windows locale.

Both the insert branch and the update branch build their SQL by string concatenation and pass it to clsDAL._DoCommand. The numeric fields fromValue, toValue, percentPriceValue and ReagentValue are concatenated directly, so each one is formatted with the thread's current culture. Under a culture whose decimal separator is a comma, a fractional value produces text like "FromValue=12,5". In the INSERT VALUES list that shifts every later value. In the UPDATE SET clause it is a syntax error. Negative values could also be rendered oddly under some cultures. The other pieces are unaffected by the decimal separator: the enum fields go through clsMath.val_byteEnum and val_intEnum, and id and patternID are probably whole numbers.

The narrowest fix is to format those four values with CultureInfo.InvariantCulture at the point of concatenation, which always gives a dot separator that SQL Server accepts. In the insert branch the values are used as plain numbers, so I call ToString(CultureInfo.InvariantCulture) on them directly. In the update branch they are nullable and already guarded by "== null" checks, so I format the .Value inside the non-null arm and the null case still adds nothing. Moving to parameterised commands would be cleaner, but _DoCommand takes a finished string, so that would mean reworking the DAL call. Forcing the thread culture globally would also change how the UI displays numbers. Both go beyond this bug. I also need to add the System.Globalization using.

Other methods in this file, and other controllers that build SQL the same way, probably have the same flaw with decimal fields. They still need a look, but I'm limiting this change to the pattern-detail insert and update.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then call the save path twice: once where the ID does not exist (insert) and once where it does (update). It should use fractional and negative values for all four fields and check that the row read back holds exactly those numbers. It should also run an update with some of the nullable arguments null and confirm those columns are left unchanged.